The diagnostics service takes its log, log-copy and config file names, and its product version, from whatever process it runs in. When the service class is hosted inside another process, such as a test runner, it writes a log named after that host and reads a config named after the host, so the files the service normally uses are ignored. The default upload list also points at a fixed drive path. The names should follow the service's own executable wherever it is hosted, and the support paths should follow the configured support directory, so the service can be run and checked in-process.

Today the startup code reads Process.GetCurrentProcess().MainModule.FileName for exeFile and ProcessName for appName. It builds logFilePath, logFileCopyPath and configFilePath from appName by joining strings with backslashes, and asks FileVersionInfo for the version of exeFile. When the service runs as its own executable, process and executable agree. When a test host derives from the service class and calls OnStart directly, the process is the runner. The service then writes a log named after the runner, looks for a config named after the runner, and reports the runner's version. A test expecting PSDiagnosticsSvc.log in the log directory and PSDiagnosticsSvcConfig.xml in the support directory can never pass.

I'll take the path from typeof(PSDiagnosticsSvc).Assembly.Location and the name from Path.GetFileNameWithoutExtension of that path. This stays tied to the service's own binary in any host, and renaming the executable still moves the files, as the comment promises. Keeping the process name and adding a special case for hosts would be fragile. While I'm here, the path joins move to Path.Combine. The stripping of a trailing backslash from logDir stays; it is harmless with Path.Combine. The history file in defaultUploadFiles is currently a fixed C:\ProgramData path. It should sit under appDataPath in an ESI folder. Whether appDataPath resolves to the same place on a normal install still needs a look. Assembly.Location can probably be empty for assemblies loaded from memory. I won't design for that here. The existing null-version fallback after GetVersionInfo stays.

A test should host the service in-process, delete PSDiagnosticsSvc.log beforehand, write PSDiagnosticsSvcConfig.xml into the support directory, start the service, and check two things. The log appears under that exact name, and settings from that config, such as the upload file, are honoured.